When a new job page is added and selected, the task grid should list only that page's own task and select it. Today, under Mono, the grid can briefly show or keep focus on a row from the previous page while the filter changes. The user then ends up with the wrong task selected on the new page.

When the selected job page changes, the grid control sets taskGridDataView.RowFilter to the new JobPageID. If the view has rows, it then sets taskBinding.Position to 0. On Mono, the list manager reacts to the filter change row by row. It shows the row at the old position before that row moves into the filtered list, so the current item can land on a task from the old page. Suspending taskBinding around the RowFilter assignment and resuming it afterwards should let the binding see only the finished filtered list. The existing code already null-checks taskBinding, so both the suspend and the resume need the same guard. I want to try this before anything heavier, such as rebuilding the view.

The test should reproduce the sequence. It opens a project with a job page and goes to the labor tab. It adds a task with Alt+T, focuses row 1, and adds a new job page with Alt+J, with Ok queued for the dialog. It then asserts that the task grid has exactly one row and that the selected task is "Task3", the new page's own task.